On the 2013 and EDGE edition menus (2016, A01, A03 centre and bottom, Lite), several buttons and events do nothing or only part of their job. Strokes held in a selection are not put back on the board when a menu asks for it or before saving. The logo and special buttons do not open the special menu. The keyboard hook is not removed before closing. The A01 palette ignores the auto-hide setting. The PowerPoint show button does nothing. Page previous/next works differently from the board's own paging. These menus should behave the way the board already does.

At the end of setting up the edition menus, the window calls JoinEditionMenusToBoard7, a partial method declared only with a summary pointing at the board members of PowerInkWindow.7. If nothing supplies a body, C# drops the call, and nothing connects these menus' events to the board. That fits what users see: each menu raises EvtFlushStrokesAll, ShowPopup and RemoveHookProcedureInvoke, and nothing handles them. The A01 and A03 btnPowerPPT buttons have no click handler. paletteA01 raises ActedFix, and nobody reads it. I want a real private method in this file that makes those connections, so I am replacing the partial declaration and its call.

The method checks each menu field for null, because only the menus of the current product mode exist. It then connects EvtFlushStrokesAll to flushStrokesAll(null, null) and ShowPopup to ShowSpecialMenu(true). RemoveHookProcedureInvoke goes straight to RemoveHookProcedure, and this applies to mainCenter2016, mainCenterA01, mainCenterA03, mainBottomA03 and mainCenterLite. For paletteA01, ActedFix sets MainPaletteIsActOn, as the 2013 palette's ISActOn does. I then call SetFirst with RegiHelperSrc.Instance.CheckedPaletteAutoHide so the palette starts in the saved state. I subscribe before SetFirst so that the first state change, if SetFirst raises one, reaches the board. Whether SetFirst raises ActedFix still needs a look. The A01 and A03 PowerPoint buttons get a small handler. It shows a Win32 OpenFileDialog, owned by this window and filtered to ppt, pptx, pps, ppsx and pptm, and passes the chosen file to OpenOfficeProxy. If the user cancels, nothing happens.

Paging goes through GoEditionPage, which adds a step to pageExplorer.getPageIndex(), range-checks the result against EditionPageCount() and calls GoPageIndex. That moves the page but skips whatever the board's own PageUp and PageDown do around a page change. Those probably include saving the canvas and handling the selection, which is why edition paging and board paging drift apart. I could teach GoEditionPage those extra steps. Pointing btnPagePre*, btnPageNext*, btnPrevPage and btnNextPage straight at PageUp and PageDown keeps a single paging path, so I am deleting GoEditionPage. I still need to confirm that PageUp and PageDown cope with the first and last page and with a missing pageExplorer, since GoEditionPage handled both.

SaveEditionDocument saves the canvas into the navigator and then writes IWB, JPG or PDF. Strokes still held by a selection can miss the output. I am calling flushStrokesAll(null) right after the pageExplorer null check and before SaveCanvas, and I am updating the summary to say so. This uses a one-argument form, while the event handlers use two arguments. I should make sure both overloads exist and do the same flush.

In the menu construction code, EvtPreSelectedStrokeAndObjectRemove goes to ClearSelection on every edition menu. I am switching all five to preSelectedStrokeAndObjectRemove, so a menu removing the pre-selected strokes and objects follows the board's own handling rather than a plain clear. The edition menus then get the same flush, popup and removal behaviour together.

Tests should cover each product mode and check that raising each menu event reaches the matching board member. They should check that the palette's first acted state follows CheckedPaletteAutoHide, and that cancelling the PowerPoint dialog opens nothing. They should also check that previous/next on the first and last page behaves exactly as the board's keys do. Finally, a save with an active selection should include the selected strokes in the file and leave them on the board.